Integrating an animation vector over an interval gives wildly wrong results. A constant vector integrated over a unit interval comes out hundreds of times too large when it should be the vector times the interval length. Integration should give correct sums so that motion computed from it is right.

The Integrate loop in the Arms.Math code takes a sample at each step, starting from t0 and moving by delta each time. It then divides each sample by delta. The comment there spells out the result: a constant v integrated from 0 to 1 over 20 steps of 0.05 gives 400v, when it should give v. A Riemann sum needs each sample multiplied by the step width. So the fix is to change the division to a multiplication and drop the comment, which was only explaining the wrong behavior. I am keeping the left-endpoint sampling. For a constant vector it is exact, and changing the sampling scheme is a separate question. Callers that relied on the inflated values probably need a check.

For the test, I'll integrate a constant vector (1, 2, 0) over 0 to 2 and expect (2, 4). That pins down the scaling by interval length and catches any return to dividing by the step.